In the skiing scene, the touch-drag script throws an exception when a touch lands on the ground or on any other collider that has no Rigidbody. Touching the ground should do nothing, and touching a body with a Rigidbody should still drag it under the finger.

In cI, when a touch is Stationary or Moved and the ray from the camera hits something, the script writes the touch's world position into hit.rigidbody.transform.position. A static collider such as the ground has no Rigidbody, so that dereference fails. A comment in the code already notes that it throws in this case. The fix is to move only hit bodies that have a Rigidbody. I add a check that hit.rigidbody is not null to the raycast condition. The alternative is to fall back to hit.collider.transform, but that would let a touch drag the terrain, so I don't take it. I also reword the comment to say that static colliders stay in place.

The play scene doesn't place cI, so the test adds it to CameraHero itself. The test first touches a point that probably hits the ground and checks that no "Exception" line appears in Debug.log. It then projects a point just above the hero onto the screen and touches next to it with phase 1 (Moved). Finally it checks that the hero ends within 0.01 of ScreenToWorldPoint at depth 5.